In the isometric solver, counting the branches that fall inside a bend's triangle on the view plane gives wrong results. Once any branch crosses a triangle leg, every later branch skips the inside-triangle test and is never counted. Separately, the vertex-ordering routine chooses the wrong ordering when comparing two angles. Both skew layout decisions. Each branch should be judged on its own, and vertices should be ordered correctly.

In the loop over `branches`, `isOneSegmentIntersected` is set when a branch's projected segment (`state2D` to `end2D`) crosses a leg of the triangle `ptStart2D`/`pt2D`/`ptEnd2D`. It guards the `IsPointInsideTriangle` check so that a crossing branch is not counted twice. The flag is never cleared, though, and the existing comment even says so. After the first crossing, every remaining branch skips the inside test, so a branch lying fully inside the triangle but coming later goes uncounted. The fix is to reset the flag to false at the top of each iteration. The per-branch meaning stays the same: a crossing branch is still counted once through the intersection path. I also need to update the comment so it describes the reset rather than the bug. I keep the flag instead of restructuring the loop, because its guard is still needed within a branch.

In the ordering routine, the condition that clears `vertices` and restarts it with `point3` currently fires when `dbAngle2 < dbAngle0`. The fuzzy-equal branch already handles ties using Y and then X. The strict comparison looks inverted relative to that intent, so it should be `dbAngle0 < dbAngle2`. Tests should pin down three cases: a later branch inside the triangle after an earlier crossing one is counted; a crossing branch counts once; and vertex order holds for unequal angles, checked in both directions.